When an item already has an itemwise record for the selected date but its stored quantity is "0", saving again adds a second record for that item and date instead of updating the existing one. Each item should have only one itemwise record per date. That way later updates and reports stay correct and do not show duplicates.

Right now the loop over dataGridView2 queries [fc].[dbo].[itemwise] by particulars and Dates and reads zomqty, zomamt and tt into variables. It then decides between insert and update by checking whether qtys still equals "0". qtys is reset to "0" for each item, so that sentinel can't tell "no row found" apart from "row found whose zomqty is 0". The second case falls into the insert branch and creates a duplicate row. The existing comment already admits this.

I'll replace the sentinel with an explicit flag, rowFound. It starts false before the try and is set true inside the reader loop once a row has been read. The branch then tests !rowFound, and I'll reword the comment to match. I'm not switching to a check on amtout or tt1, because those have the same weakness as qtys. The update branch probably still uses qtys for its arithmetic, so it needs a look, but its logic stays as it is. A test should cover three cases: an item with no record gets one inserted; an item with a stored zomqty of "0" gets updated, leaving one row; and a normal existing row still updates.